The data-access helpers that call the `sp_jfnewsdata` stored procedure wrap every parameter value in an explicit `(object)` cast when adding it to the command. This happens in the reader, DataSet and scalar helpers and in similar spots elsewhere in the project. The casts add clutter and make the calls harder to read. The code should read cleanly, and each helper must keep sending exactly the same parameter names and values as it does today.

Each of the three helpers here builds an `sp_jfnewsdata` call with CommandType set to StoredProcedure. Each passes `@SqlCommand` (the caller's SQL text) and `@SqlType` set to "ExecuteSql" through `Parameters.Add(name, (object)value)`. It then returns the reader, fills a DataSet table named "strFromWhere", or returns `(int)ExecuteScalar()`. The casts are probably redundant. A string cannot convert implicitly to `SqlDbType`, so without the cast the compiler should still pick the name-plus-value overload and nothing changes at runtime. I keep `Parameters.Add` rather than moving to `AddWithValue`. That would be a broader change than this cleanup needs.

The one edge case is the enum overload. Only a constant zero converts implicitly to an enum, so a literal 0 value would quietly bind to the type overload and stop being a value. No argument in these helpers is a literal 0, but I should still check that `NewsID`, `fid`, `Fid` and the other values in the sibling pages are ordinary variables. Those pages carry the same pattern and get the same treatment. In the review page I also rename `istr` to `FileName` so it is clear what is used to build the comment URL. A test should pin down that the procedure still receives `@SqlCommand` and `@SqlType` with unchanged values, and that the scalar helper still returns the same integer.